The end-of-level flow test for the lagoon goes straight from the player stats screen to the posting screen. It never covers the catch summary screen, which shows the number of fish caught and pays the catch weight as a reward. The counters on both stats screens also do not reliably stop on their own numbers.

Wanted: the test walks the real flow of stats, then catch summary, then posting. It checks the numbers each screen counts up to, and it checks that the burse ends with the weight reward plus the Facebook bonus.

In the test scene the gallery's mcPost leads to a PlayerStatsController, and that controller's mcPost leads directly to the PostController. So the test only ever sees accuracy, shots and hits, and then the posting. The catch-summary controller, PlayerFishStatistics, is never built, so nothing checks its fish count, its reward text or the money it pays. The final money assertion expects only the Facebook payout of the floor of 1.2 times the weight. That holds only because the reward step is skipped.

Both counting controllers share the same state machine. Each frame they advance a state when the counter reaches its target, and then they unconditionally recompute lerpValue with Mathf.CeilToInt of Utils.Lerp toward lerpTarget. The recompute also runs on the frame the state advances, and probably after the switch has moved on to the next field. So a value computed for one stage can leak into the next, and the displayed numbers do not settle on their own targets. I plan to move the lerp into an else branch, so it only steps while the current stage is still counting. I will do this the same way in both controllers instead of adding special cases per state.

In the test I build a PlayerFishStatistics menu and wire it into the chain. It needs facebookStringID "post_facebook", the poster decorator, the posting menu, and mcAreYouReady pointing to the post screen. The stats screen's mcPost then leads to it instead of the post screen. After tapping the gallery's continue and running a frame, I assert that the stats texts read "0%", "2" and "1". After continuing and running a frame, I assert that the fish screen reads "2" caught and a reward of "F$ " plus the ceiling of the weight. The displayed reward uses the ceiling because the counter rounds up, while the money actually paid is probably the floored weight.

Continuing on the fish screen should pay the weight. So the final burse assertion becomes the floor of the weight plus the floor of 1.2 times the weight, once the Facebook post succeeds. The Facebook result text, the local leaderboard weight and the "posting_success" message stay as they are. If the rounding of the paid reward turns out differently, that sum is the line to recheck.